The app crashes with a null reference error when a user joins or views a meeting that has no call yet, or whose call has no roster. This happens when the view model sets up the roster channel subscription for people in the lobby, and again when it works out whether the meeting is multi-person or a group call. Such meetings should load normally: no roster subscription is needed when there is no call, and group-call detection should cope with a missing roster rather than throwing.

In the lobby branch, the view model always calls JuggernautManager.Instance.AddChannelAction<Roster> with meeting.Call.RosterChannel. The else-if branch right after it tests meeting.Call != null, so the code plainly expects Call to be null sometimes, and the lobby path then dereferences it anyway. Later, after AssignCall(tempCall), both IsMultipersonOrScheduled and vcvm.IsGroupCall read tempCall.Roster.Participations directly. A call that exists but has no roster yet throws there.

For the subscription I wrap the whole AddChannelAction call in a check that meeting.Call is not null. If there is no call there is no channel to subscribe to, and createUpdatePrimeRosterHandle simply stays unset. I need to check that any later removal of that handle tolerates it being null. The callback body stays the same. It still reads curMeeting.Call without a guard, which should be fine because updates only arrive once a call exists. For the roster reads I use null-conditional access. In IsMultipersonOrScheduled, a null Roster makes the Count comparison against 2 come out true, so the meeting is treated as multi-person. In IsGroupCall, a null Roster gives false, and the existing Participations null check keeps the Count read short-circuited. The rosterRevision line reads a separate roster variable, and I should probably check whether that variable can also be null here.

Tests should load a lobby meeting with a null Call and confirm no exception is thrown and no channel action is registered. They should also assign a call with a null Roster and assert that IsMultipersonOrScheduled is true and IsGroupCall is false.